Saving translations can report success even when storing them failed. If inserting the new translations or updating an existing one fails without throwing, the method still returns the "translations updated" success result. The caller then thinks the translations were saved when they were not. A failed insert or update should reach the caller as a failure.

The method gathers every new translation into a single InsertMultipleRecords request, sent only when there is at least one. It then walks request.Locales and sends an update request for each existing translation that needs changing. Both calls go through _componentContext.Actions.RunAction and their results are discarded. The comment admits that only an exception changes the outcome. So an APIResult with Success false is silently dropped, and the method falls through to the TRANSLATIONS_UPDATED success result. The catch for TalteRexException only helps when something throws.

I will capture each APIResult and return it as soon as Success is false, so the caller sees the real failure rather than a generic one. An update failure partway through the loop returns immediately. Earlier inserts and updates stay applied, because nothing rolls them back. The two comments about outcomes need rewording to match. The sibling plugin does the same RunAction-and-ignore, so it gets the same checks. Tests should fake a failing insert and a failing update, expect that exact result back, and expect success when every call succeeds.